In the headless host, the special offers screen cannot show a real offer card yet. Today the menu's offer cell prefabs and the confirmation dialog's cells are not wired to anything the host builds, and the premium menu has no premium item to display. The host should build the special offers menu so that opening it from the character menu shows a card listing each reward, such as 50 gold and 500 silver, with its price. Pressing buy should then fall through to the usual "payment not available" alert. This lets an end-to-end test cover the flow.

The host sets up the canvas by finding menus with GetComponentInChildren and filling serialized fields by name through Set. The battle pass tabs are already handled this way. SpecialOffersMenu, SpecialOfferConfirmation and PremiumMenu are not filled, so the offers screen has no working cell prefabs to clone. I will give PremiumMenu's "premiumInfo" field the shop's "Premium" item. Then, for counts 1 to 3, I will set the menu's offerCell{count}Prefab and the confirmation's offerCell{count}, because each cell layout holds a different number of rewards.

The cells come from a new OfferCell helper. It adds a SpecialOfferCell to the given GameObject and fills rewardCells with one SpecialOfferCellReward for each child named reward1 to rewardN. The menu prefabs are built with Prefab(canvas, ...). The confirmation cells are looked up with Child on the dialog. The existing prefab objects that the menu held are deactivated, so they do not render as stray children. I alias SpecialOfferCell with a using directive because the short name is probably ambiguous with another type in scope. It still needs a check that the prefab and child names match the layout the host builds.

On the data side, the starter offer becomes "offer_gold_50_silver_500". Its config gets profit and an empty rewardOverrides array, so the menu does not hit null overrides. A test should click the offer button and wait for the two-reward card "offerCell2(Clone)". It should then assert the reward titles "50 Seasons/Gold" and "500 Seasons/Silver" and the price "$1.99", and finally check that buying shows SteamPaymentNotAvailable.